The first-run tutorial test in the end-of-run tests fakes most of the run. It calls the slow-down hook directly, sets the tutorial flags and the found chest by hand, and forces the game-over screen. Because of that, it never checks that the real tutorial course can be played through. I want the tutorial covered by a test that plays the actual course from a fresh save, so regressions in it get caught.

Right now, FirstRunTutorialWaitsForTheSwipeAndItsResultsStartTheMenuTutorial boots to the menu and clicks Play. It then invokes PlayerController.TutorialSlowDown itself, because its comment says the scene's course is a blank placeholder. It checks only phases 0 and 1, then sets TUTORIAL_GAME_2, playerFoundChest and GAME_GIVE_CHEST directly and clicks GameOverShow. The end state it checks is tutorialAbsolved, a single chest, and menu tutorial phase 1. But it reaches that state through setup the real game never does. It proves the UI bookkeeping works, not that the course works. Since the course is now present in the scene, the faking is no longer needed and hides more than it tests.

So I'll delete this test from the end-of-run class rather than patch it. Its replacement belongs in its own tutorial test class. That test waits on SLOWING_DOWN for each zone and sends the hinted swipe. It keeps the wrong-swipe check in phase 0 and lets phase 6 (tilt) advance with no swipe. After the last phase it asserts a timeScale of 0.5, then steers past the course to the first chest. It should confirm TUTORIAL_GAME_2 becomes set, the player dies, and the overlay leads to tutorialAbsolved, one chest, and menu tutorial phase 1. It should also check that timeScale returns to 1. The remaining end-of-run tests keep their own setup unchanged.